Several lookup methods on the user entity, which find a user's profile link by app token, by app deploy id or by contract id, assign the `FirstOrDefault` result to a throwaway local only to return it on the next line. Please tidy these so each returns the query directly. The aim is less noise and no behaviour change.

Today each of the three lookups on `UsuarioPerfis` stores the `FirstOrDefault` result in a local named `retorno` and returns it straight after. The lookups are an exact match on `Perfil.Contrato.AppDeploy.AppToken`, a match on `AppDeploy.Id`, and a match on `Contrato.Id`. The local does nothing, so I'll return the expression directly. The same pattern is being cleaned up in the service code that encodes the JWT and posts the notification, so this keeps the style consistent. I'm leaving the comments alone and only collapsing the two statements into one.

Behaviour has to stay identical. The guards are unchanged: the non-zero `contratoId` check, the conditions around the other two branches, and the fallbacks after them, including the first-link fallback when `contratoId` is 0. Null results when nothing matches and list-order precedence among contracts of the same application also stay as they are. Existing tests on these methods should pass unchanged. If any are missing, I'd add cases for a match, no match returning null, and two links under one application, to pin down which link is returned first.